The story room should get a door to the end of chapter one, but the host can't load that scene. Nothing builds it, and the empty scene that should return the player to the main menu is missing too. As a result, the chapter's closing dialog and its way back to the menu can't be played or tested. Both scenes need to be loadable and wired up.

Right now Install registers Preload, MadeWithUnity, MainMenu, Intro, ch0_over2, ch0_over2_house and the Rooms, and nothing else. BuildScene has special cases for things like the intro video and TransitionScene. For any other room name it falls through to building a door back to the house, which uses Array.IndexOf on Rooms. So loading "ch1_end" or "EmptyScene" either isn't allowed, or, if I only registered the names, would produce a bogus room. I'll add both names to Host.SceneNames, but outside Rooms. That way they don't get house doors, and the door ids computed as 3 + i don't shift.

For EmptyScene I'll follow the existing Preload pattern. It gets one object carrying a Preload with a short waitTime that loads MainMenu, which is probably the scene the ending's back-to-menu script loads. ch1_end is a room built in the later branch, so it needs its own else-if placed before the generic else. That branch delegates to StoryRoom.BuildEnd, which keeps the dialog wiring next to the rest of the story objects. The test should enter ch1_end, check that the closing dialog is active, read it through, and then see EmptyScene and MainMenu appear in the log.